On the interaction tab, long-pressing a selected drug and choosing "Remove" clears every selected drug instead of just the one pressed. Users who want to drop one drug from a list they are checking lose them all. Remove should delete only the pressed drug and its generic rows.

Right now the long-press handler builds a PopupMenu and wires removeMenu_MenuItemClick straight to MenuItemClick. Inside that handler sender is the menu, not the row, so there is nothing to tell which drug was pressed, and it calls DrugViewModel.ClearInteractionSlection(), which wipes the whole selection. My fix is to store the drug index i in each row's Tag: both the brand row and its generic rows get it. The id-keyed tag holding "j||i" stays as it is. Then a lambda passes the pressed TextView through as sender, and the handler removes SelectedDrugs at that index. Casting Tag to int works because both row kinds now carry i. Reusing the existing "j||i" tag would need string parsing, and that tag only sits on the brand row anyway.

The UI test should pin this down. The two-drug case is the one that matters. With Salvexa and Clotrava selected, removing Salvexa has to leave "Clotrava Kestrin Labs" on screen. Then long-pressing the generic row "Warfarin" has to remove Clotrava, which shows generic rows resolve to their parent drug. After that the empty-state message should appear.